When a vessel's payables are opened from another screen, such as an overview's invoice or a receivable's voucher, the vessel accounts payable page does not narrow to that vessel's accounting company. The user gets an unfiltered company list instead. The page should open already searching on that vessel's accounting company, so the user lands on the right account.

Right now Refresh only recognises an EntityAccountingCompanyStartParameter. Anything else falls back to a fresh default parameter with an empty search. The payables navigation, CreatePayableAccounts, sends a Dictionary<string, object> whose "VesselDetails" entry holds the vessel. That entry is either a ManagementVesselDetail or, probably from some callers, just the accounting company id as a string. This dictionary is ignored today, so the list is read with no search text.

I'll keep the typed start parameter as the primary path. When the parameter is that dictionary and it has "VesselDetails", I'll set Filter.SearchString to the vessel's AccountingCompanyId, or to the string itself. Because the list is already read with the start parameter's search text, I don't need a separate filter path. If the entry is neither type, or has no id, the search ends up null, which gives the same unfiltered list as before. That is worth checking. I need to import the Common contracts namespace for ManagementVesselDetail.

A test should send real CreatePayableAccounts output into AccountsPayableNavigationViewModel and assert that the GetAccCompanyPreviewPaged request body carries the company id.